Generating serializer code from an XSD fails on a case-sensitive file system (e.g. Linux). The schema file path and the paths of its includes are upper-cased before being read, so files with lower-case or mixed-case names cannot be found. Schemas should load with their real paths, while paths that differ only by case should still count as the same schema for caching and cycle detection.

Today the helper that resolves a schema URI returns Path.GetFullPath(uri.LocalPath).ToUpperInvariant(), and the entry point upper-cases the full input file path before calling ReadSchema(path) and building the location Uri from it. The comment says plainly that this relies on a case-insensitive file system. On a case-sensitive one, the upper-cased path points at a file that does not exist, so reading fails. The upper-casing is only needed for the keys that compare paths, not for opening files.

So I drop ToUpperInvariant from both places and pass the real full path to ReadSchema and to new Uri(path). Key matching still depends on Compile upper-casing the location URI for the topUri key, and on CollectIncludes upper-casing its cache and cycle keys. I need to check that both really do this, because otherwise a case mismatch between the top schema and an include could break cycle detection. A test should load a mixed-case schema with a mixed-case include on a case-sensitive file system, and should check that a cyclic include written with different casing is still detected on Windows.